When a staff member checks in or out, the server records the punch with its in/out flag and distance from the nearest location, but not the street address. The punch should also store the reverse-geocoded address, or "NA" when none is available, so supervisors can see where each punch happened.

The punch tests check only what the server keeps today, the InOut flag and DistanceInMts. One test asserts that two punches have a distance of 16 metres. Another asserts a far-away punch of 1112 metres. The map page on the phone already shows an address label, so the phone can already resolve addresses. That label just never reaches the punch the server receives. The fix is probably to carry the address that is already looked up for the map into the punch sent to the server, rather than geocode a second time. The address should be a new Address value on the server's punch record.

Two cases need to be pinned down. For a location near an office, the first punch should carry the full joined address, "Acme House, Fort, Colombo, 42, York Street, Western Province, 00100". For the far punch, the test should check distance and address together, expecting 1112 and "NA", so a missing address reads as "NA" and not as null or empty. The fake test server and geocoder probably need updating to keep and supply this field. The map test's coordinates change so that the location resolves to a real address instead of NA.